The edit-type values passed to the editor dialogs are inconsistent across the screens: `Update`, `Add`, `Create` and `New` are all used to mean the same two modes. The goal is one agreed pair of names, used everywhere, for "creating a record" and "modifying a record". That way every screen and every editor form speaks the same vocabulary, and they stay in agreement about which mode a dialog opens in.

In this screen, the edit handler opens `FrmEditAnnexe` with `TypeOfEdit.Update`, and the add handler uses `TypeOfEdit.Add`. Other screens use `Create` for the same purpose, and forms such as `FrmEditBien` switch on `New`. With four spellings for two meanings, a form can check for `New` while a caller passes `Create` or `Add`. Whether that happens depends on how those members are defined, which still needs a check. Either way, the naming invites such mismatches. The enum is being consolidated to `Creation` and `Modification`, and that forces every call site and every form's switch onto the same pair.

Here that means passing `Modification` from the edit path and `Creation` from the add path. Nothing else in the handlers changes: the ID cell, `ParentUC`, `ShowDialog`, and the position restore after the dialog all stay as they are. `FrmEditAnnexe` itself probably also switches on the old names and needs the same update. A test should open each dialog from both paths and confirm that it prepares a new record or loads the selected one.